Across the UI, code that registers for or tests notification event types uses many different spellings of the `NotificationType` members. For the same meaning we have `Any`, `All` and `AnyType`; `Add`, `Added`, `Created`, `Create` and `ObjectAdd`; `Delete` and `Removed`; `Update`, `Modified` and `ObjectUpdate`. I want every subscriber to use one consistent set: create, update, delete and all. Then registrations and handlers can't silently drift apart, and readers don't have to guess whether two names mean the same event.

This class registers for `UserCaseRelation` events with `NotificationType.Any` and for `Case` events with `NotificationType.Removed`. Its event handler checks for a deleted case by comparing against `Removed`. In the relation switch, `Created` adds the case ID to `_myProjectsCache` and `Removed` takes it out. The other subscribers spell the same events differently. The problem is less any single file than the chance of mismatch: a sink might register with one alias and compare against another. I'm moving everything onto the uppercase members `ALL`, `CREATE`, `UPDATE` and `DELETE`, which the other subscribers are also switching to. Keeping the old spellings as aliases would just preserve the confusion.

In this file the mapping is `Any`→`ALL`, `Removed`→`DELETE` (in the registration, the case-deleted check and the relation switch) and `Created`→`CREATE`. The registration and the handler must change together. If `_caseCookie` filtered on `DELETE` but the check still compared against an old member, deletes might silently stop clearing cases. Once the old members are gone, the compiler should catch any leftovers. Whether the notification publisher emits the new values still needs a look, because that lies outside the subscribers. A test should raise a case delete and a relation create/delete, then assert that `_myProjectsCache` adds and removes the case ID as before.